The profile's label-bounds accessors are called by opaque names, method_2 and method_3. This makes the left-align code in LabelOverlay, and the bounds restore in LabelManager, hard to read and easy to misuse. Callers should read as fetching and storing a label's saved bounds.

In the left-align routine, LabelOverlay asks the canvas profile for bounds stored under its key through method_2. That call has a try-get shape: a bool result plus an out RectangleF. When an entry exists, the routine computes the left-aligned rectangle with ComputeLeftAligned and writes it back through method_3. When no entry exists, the label stays untouched, as the comment says. The names say nothing, so readers have to open the profile class to learn this. I'm renaming them to TryGetLabelBounds and SetLabelBounds, which follows the usual .NET Try pattern. I'm not changing the signature to return a nullable.

The behaviour stays the same. Every caller has to move to the new names together, including LabelManager's restore path and probably others I still need to search for. A test should check two things. A stored rectangle is replaced by its left-aligned version. A key with no entry leaves the profile unchanged.